In AddGridRowGetWeight, the quantity passed in is copied into a local named d at the top. From then on the method reads and writes d instead of the parameter, including in the scale path and in the toast text. The short name hides what the value means and makes the weighing logic harder to follow. The method should use one clearly named value throughout, with no change in behaviour.

The method copies quantity into d straight away and never reads quantity again. The check for product.WeightFlag == 1 with a zero quantity tests d. In the branch that reads the scale, d is overwritten with WeightUtils.Instance.Weight. A negative reading shows the failure toast with the value interpolated and returns. A zero reading asks for goods to be placed and returns. A positive reading goes to AddGridRow. Every other path also calls AddGridRow with d. The alias adds nothing: quantity is a decimal passed by value, so reassigning the parameter has the same effect, and the caller never sees the change.

I plan to remove the local and use quantity everywhere. That keeps the comparisons (< 0m, == 0m) and the toast text exactly as they are. The other option is to keep a local and give it a better name, such as weight. But the same variable holds both the value the caller passed and the scale reading, so a single name is simpler. Nothing outside this method needs to change. A test should confirm that each path still adds the row with the same value. For a weighed product with zero quantity, that means a negative reading, a zero reading and a positive reading. It should also cover a non-zero quantity passed in and a product that is not weighed.